The test helper that opens the shelf decides whether the shelf is showing by reading the controller's displayedShelf flag. The scene setup now places the shelf in canvas groups that stay hidden until the code turns them on, so a flag can be true while nothing on screen can be touched. The helper should wait for, and report, a shelf a player can actually use.

Today Extra.Shelf taps the CX preview row and waits until either the trial-data form is active or ui.displayedShelf is set. Afterwards it taps iconSprite if displayedShelf is still false, and it finishes by waiting for a UIController with displayedShelf true plus vuforiaHasInitialized. All three checks trust a field rather than what is on screen. With the shelf's grids nested under canvasGroupShelf and its preview, products and pets-selection groups, all hidden at start, that field says nothing about whether a player could reach a cover. I want one predicate that asks the screen: does any Button under gridShelf.contenScrollView take the touch, judged by Reach.Takes? Reach.Takes already judges reachability for taps, so it should respect the canvas groups, though I should confirm it checks the whole parent chain and not only the button itself.

I would expose the predicate publicly, because other tests wait on the same condition. The Calbenix job test can then wait until its tapped cover no longer takes the touch, instead of waiting on !displayedShelf. The trial-preview play test can call Extra.Shelf directly rather than presetting a pref and tapping the row by hand. There is one edge case: the final wait has to look the controller up again after a scene reload, so the predicate takes the controller it is given. A test should pin down that the shelf only counts as shown once a cover is reachable.